The test suite pins down the game's platform data table: it expects `PlatformDataAll.all` to start with the `ixdevikTest` entry and every id to be unique. That ties the engine tests to content that can change on its own. The config tests should cover only the JSON handling.

`ConfigTests` currently holds two kinds of checks. One parses values through `JsonMapper` and reads them back. The other, `EachPlatformEntryHasItsOwnId`, asserts that `PlatformDataAll.all[0].id` equals `PlatformDataEnum.ixdevikTest` and that the distinct ids count equals the array length. That second test depends on the order and contents of a data table, not on behaviour of the code under test. I could rewrite it to drop the position check, but any assertion about which platforms exist still couples the suite to game data, so I am removing the test outright.

The same goes for the localization test that starts a config with `ixdevikTest`. I am dropping its `ixdevikTest` assertions, along with the now-unused ZH_CN `Notice` entry in `EngineFixture`. With the test gone, `System.Linq` is probably unused in this file, but I should confirm nothing else in it relies on LINQ. The JSON parsing assertions stay as they are.